When the block start time is edited, nothing reacts, because changes to the default DLMS date-time value given to the start-time data item go unnoticed. Whatever should respond to a start-time change, such as derived scheduling state, goes stale. Start-time edits should take effect the same way other block settings do.

Right now the constructor builds FBlockStartTimeItem inline from GetDefaultDLMSDateTime(), keyed by StartTimeItemType plus EnergyType, and hands the value straight to the factory. The IEDLMSDateTime object the item wraps has an OnChanged event, but nobody subscribes to it, so changes made to that date-time object never reach us. I already have a StartDateTimeItem_OnChanged handler that I want to fire. The simplest fix is to put the default value in a local, attach the handler to its OnChanged, and then pass that same instance to NewDataItem.

Subscribing on the value, not on the data item, assumes the item keeps the instance I give it and does not clone it. That is worth checking in the factory. If the value is later swapped out for a new IEDLMSDateTime, this subscription will not follow it. Any code that reassigns the value probably needs to re-attach the handler, and that still needs a look. A test should change the start-time value through the item and confirm the handler runs.